The interleave and deinterleave hardware functions have to cast the results of GetOutput and GetInput to the basic function port interfaces before they can reach DataControl. That makes the condition setup noisy and fragile. Port access should expose DataControl directly so these casts can go away.

In both Initialize methods the code builds two GTECondition objects. In the first, the output must hold blockSize*channels and the input blockSize. In the second, the output must hold blockSize and the input blockSize*channels. Each condition reaches DataControl only after casting GetOutput(0) to IBasicFunctionOutput or GetInput(0) to IBasicFunctionInput. Those casts exist because the type returned by GetOutput and GetInput probably does not declare DataControl itself. If it did, the casts would be redundant. If a port ever failed to implement the basic interface, the cast would throw at runtime instead of failing at compile time.

I want the port accessors' return type, or the interface it implements, to carry DataControl, and then drop the casts here. That change lives in the port or function base types elsewhere, and every other caller that does the same cast should probably be cleaned up too. The thresholds and the way the conditions are assigned to the EventHandler stay the same. A test should check that each function's conditions still watch the same DataControl objects with the same thresholds.